The field program cannot reliably read back data it saved itself. A user stored without CNS, birth date or CBO breaks the user listing. A container saved as obligatory does not come back as obligatory. Instance values not tied to a component are at risk as well. Worse, when the database fails, for example because another connection holds it locked, the error is swallowed and the caller gets an empty or false result. Login then looks like a wrong password. Round-tripping the program's own records must work, and database failures must reach the caller.

Right now `insertUpdateContainer` writes `obrigatorio` with `ToString()`, which stores "True" or "False". The neighbouring `repetivel` flag is written as "1" or "0", and the reading side probably expects that form, so an obligatory container likely comes back wrong. I'll write it as "1"/"0" too. In `getUsuarios`, `cns`, `dataNascimento` and `cbo` are cast with `(string)`. When `insertUsuario` leaves those columns null, the cast on DBNull throws, so I'll switch to `as string`. The other user reader casts `cns` the same way and needs the same change. `DBOpenHelper` catches every exception, prints the stack trace and carries on. `GetDataTable` returns whatever it has, the non-query path sets the result to 0, and the scalar path has an empty catch. A locked database is therefore indistinguishable from "no rows". I'll rethrow in all three, and make Update, Delete, Insert and ClearTable the places that turn a failure into a return code. The table-clearing loop should then combine each `ClearTable` result into `returnCode` rather than ignore it.

The connection and its string are static, so every helper shares one connection. I'll make them instance members so each helper talks to its own file. The test harness can then point the program at a scratch database without other code interfering, though the callers of `dbConnection` still need a look.

The test goes through `AcessoTests`. It inserts a user, a container with `obrigatorio = true` and the user-container link using `DBHelper`'s own methods, then adds an instance and a `valor` row by raw SQL with no `componente_id`. It should check that the login reads back (upper-cased, as the program normalises it), that `getUsuarios` lists the user, that the container's `obrigatorio` flag is true, and that the materialised value has a null component id. Finally, with a second connection holding `BEGIN EXCLUSIVE`, `autenticaUsuario` must throw a `SQLiteException` instead of quietly failing.